The body of the try/finally in LoadSessions sits at the same indentation as the try and finally keywords, so the block structure is hard to read. The same misalignment exists in a few other try, lock and foreach bodies elsewhere in the codebase. The code should be indented to reflect its nesting, with behaviour left exactly as it is.

In LoadSessions, everything inside the try block sits flush with the try keyword. That covers the Task.Factory.StartNew call that builds tmpSessions and the assignments to Sessions, SessionsView, SelectedSession and Summary. The finally block, with the lock on locker, the Loaded?.Set() call and IsLoading = false, has the same problem. It looks as if the try/finally was wrapped around existing code and the inner lines were never re-indented. At a glance, IsLoaded = true and the LeaveMethod logging seem to belong to the same level as the loading code, even though they run only after the finally.

The fix is whitespace only. I shift each inner line one level deeper inside try and finally and change no tokens. The early return of null when Psd is null, the Count == 0 check that sets IsEmpty, and the disposed check under the lock all stay as they are. I'm making the same kind of fix in the summary repository's Load method, in the lock body of the session lookup, and in the lock over villainPsd during import, so these files read the same way. A test adds nothing here. The project should still build, and existing behaviour should be unchanged.